The launcher does not work properly when run under Mono on a desktop, which is how we want to exercise it and test it. Several things break there. The program's own folders resolve wrongly. The Start Menu folder comes back empty. The list and letter bar run past the visible area. The options list is sized to the whole dialog rather than the area inside it. The letter overlay stays up after the finger lifts. The icon cache files are left open. Help files do not open. It should behave as it does on the device, with everything inside the area below the menu bar.

The form finds its own folder through `Assembly.GetExecutingAssembly().GetName().CodeBase`, and `execpath`, `settingsPath` and `categoriesPath` are all built from that. CodeBase is a URI, not a file path. Running `Path.GetDirectoryName` on a URI gives something that is not usable as a folder outside the device, so settings, categories, skins and help all point at the wrong place. `Location` is a plain file path on both platforms, so I am switching all three fields to it. `startPath` has a related problem: `Environment.GetFolderPath(SpecialFolder.StartMenu)` returns an empty string under Mono. When that happens I fall back to `\Windows\Start Menu`. The test helper copies stub files into `/Windows`, and I still need to check how that backslash path resolves there.

Geometry is the main issue. The form sets its size from the screen bounds width and the working-area height, and then gives `abcIndexer` and `mainList` that same `Height`. On the device the form has no frame of its own, so the form's height and the visible height are close enough. Under Mono the form gets a border and a menu bar, so the list and the letter bar reach below what can be seen. I am setting `FormBorderStyle.None`, so the client area is just the form minus its menu bar, and sizing both controls from `ClientSize.Height`. I considered subtracting a fixed menu height instead, but ClientSize already means "what is actually visible" on both platforms. `resolution` still uses `Width`/`Height`, and I am leaving it that way because it only drives the skin's relative distances. The options dialog has the same mistake: `settingsOptionlist.Size = settingsForm.Size` includes the dialog's chrome, so it should use `ClientSize`. The `(IControlBackground)` cast on the `SlaveDialog` constructor is redundant, so I am dropping it.

`abchover` shows the letter overlay on every mouse move over the bar when the grid is not in use. Mono sends a move with no button after the release, so the overlay reappears and stays up once the finger is gone. Checking `e.Button != MouseButtons.None` limits the overlay to an actual press-and-drag. On the device, moves only arrive while the finger is down, so it behaves the same there.

In the icon cache loop, `check.Create()` returns a FileStream that is never closed. On the device that goes unnoticed, but elsewhere the open handle can block the later write to the cache. Calling `Close()` right away keeps the empty file and releases the handle. `cacheUpdated` and `cacheempty` are still set as before.

The help menu starts a `Process` on the help file and relies on a shell association. Desktop Linux has no such association for a bare file, so I am starting `xdg-open` with the path quoted, since help names can contain spaces. The lookup of the file name from the menu item text stays as it is. The `KListItem` type now sits inside `KListControl`, so a using alias keeps the existing references to it compiling without touching every use.

Tests should pin down the geometry. The form's client width should equal the screen width, and its client height should be less than its full height. `mainList` should sit inside the client area, and `abcIndexer`'s height should equal the client height. Context menus shown bottom-right, in the middle (including a tall one) and at a touch point near the bottom should all stay inside. Opening options should give an option list as wide as the screen and as tall as the form's client area. For help, a recording `xdg-open` placed first on PATH can confirm that the quoted file path is what gets passed.